The Win module tests run against a separate test-only application object, WinTestApplication, and not against the application class the product actually ships. Whatever that harness does differently from the real startup path can hide real defects. It also lets a test pass on the wrong failure. Several assertions accept any exception, so a NullReferenceException from setup would count as the expected refusal.

The tests should drive the real Win application the way the program starts it. Where a test expects a failure, it should name the specific exception type it means.

Each test class here, ActivityTests among them, holds a WinTestApplication field called app. It disposes that field in Dispose, opens views with app.Show, and looks up controller actions through the static WinTestApplication.Action<T>. So the tests run on an application class that exists only for testing. Modules, security or startup wiring set up by the shipping program may never run, or may run differently. A green test then says less than it seems to.

My plan is to let a program-level harness own the real ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication, and to hold that harness in a field named program. I'll keep app as a read-only property that returns program.App. That way the many existing calls like app.CreateObjectSpace, app.CreateListView and app.ShowViewStrategy stay as they are. Only Show, Action and Dispose move to the harness. I alias ExpressAppWindowsFormsApplication because DevExpress.ExpressApp.Win is imported in some of these files. The plain name would be ambiguous there, or would bind to the DevExpress type. I could subclass the real application inside the tests instead, but that just rebuilds the same gap. Going through the program keeps the tests honest. Disposal has to go through program so that it tears down whatever it started, and the Collection("XafApplication") attribute stays in place so these classes still don't run side by side.

I'll also tighten the loose assertions while I'm in here. The Twilio test sends to "555-0006" and currently uses ThrowsAny<Exception>. It should expect Twilio.Exceptions.ApiException, so that a failure in the test's own setup can't pass as the gateway refusing the number. In the scheduler tests, the "already queued for reschedule" check moves to REV23DesktopInvalidOperationException, and its message check stays as it is. If either of these exception types turns out wrong once the tests run on the real application, the failure will show exactly what is thrown.

The same edit goes into every test class built on WinTestApplication: activities, gift cards, scheduler, deposits and probably others. After that I need to check whether anything still uses WinTestApplication and, if not, remove it. The tests should then show three things. Actions such as ListViewShowObject, TaskHelp, GiftCardBalanceCheck and TakeDeposit resolve on the real application's windows. Dispose leaves no open windows behind. The two refusals raise their specific exception types.